The silver medal and score achievements unlock at the wrong points. The BMX and skate silver medal achievements are meant to unlock on the 5th, 15th, 35th and 50th silver medal, but today they need counts in the thousands, so players never get them. The score achievements are meant to unlock at 10,000, 20,000 and so on up to 65,000 points, which is what their titles say, but they currently need 25,000 up to 275,000. Each achievement should unlock at exactly the count or score its title names, for both BMX and skate.

In the achievement check, each of E_ACHIEVEMENT.SCORE and the BMX and skate silver medal cases builds a Dictionary<int, E_ACHIEV_IDX> from a threshold to an achievement index. It then unlocks the achievement when achievDic.ContainsKey(targetValue). The silver cases map 10000, 15000, 30000 and 40000 to BMX_SILVER_5/15/35/50 and SKATE_SILVER_5/15/35/50. The values are probably a medal count, so these keys can almost never be hit. That looks like the thresholds were copied from a score table. The score case maps 25000 through 275000, which does not match the titles players see.

The fix is only to change the keys. For silver medals they become 5, 15, 35 and 50, which match the enum names. For score they become 10000, 20000, 30000, 40000, 50000, 60000 and 65000. The score enum members keep names like SCORE_25K even though those names no longer describe the threshold. I won't rename them. The indices are cast to int and looked up in player prefs through isAchievCompleted, so renaming or reordering them risks changing saved progress and every reference to them. The unclear names are ugly but harmless. What counts is the title players see.

The lookup is still an exact match. This works for medal counts that go up by one at a time. For score, I should check how targetValue is produced, so I know 10000 is reached as an exact value and not skipped over. I also need to check the bronze paths (UpdateBmxBronzeMedals and UpdateSkateBronzeMedals) for the same copy mistake. The displayed titles or descriptions elsewhere probably need to agree with the new thresholds too.

A test should set up a skate run where the player already has four silver medals, wins silver again, and scores exactly 10000. Then CheckForCompletedAchievements should return true, SKATE_SILVER_5 and SCORE_25K should be completed, and SCORE_50K should not. That pins down the fifth silver medal case, the lowest score threshold, and that the next threshold is not reached early.